The Golem's ground-attack crystals disappear on a fixed timer, about a second and a half after they appear. A player who runs toward a far crystal often arrives after it is already gone. That makes the colour-matched hit on the Golem hard or impossible to land. Crystals should stay up until the player has run past them, and the boss test should prove the player can reach and use the far one.

Right now Boss_Crystal.Spawn sets the tag, sprite, scale and position, then calls Destroy(gameObject, 1.5f). A crystal's lifetime has nothing to do with where the player is. The existing test only checks that three crystals of the right colour appear after 1.2 seconds and that none remain after two more seconds, so it never shows that a crystal can be reached. I'll drop the timed destroy. Spawn will cache the player transform from GameManager.Call().GetPlayerTrans(), and Update will destroy the crystal once the player's x is more than 30 past its localPosition.x. Using distance passed, not a longer timer, ties the crystal's life to what the player is doing, not to a guess at run speed. The crystal's position is local while the player's is world, so I probably need to confirm the crystal sits under a parent with no offset.

For the test, the crystal prefab needs a trigger BoxCollider2D so touching it means something. The test steps until the player reaches the far crystal, the one with the largest x. It asserts that crystal still exists, then holds the key for the colour (D, S or A) and fires OnTriggerEnter2D on it. After that it checks the Golem's BossHpSlider drops to 99. Finally it runs a bit longer and asserts every crystal of that colour has gone, since the player has passed them all.